Ranking list rows are reused as the list scrolls and refreshes. A row that once showed the current player's score keeps the player highlight after it is reused for another player's score. Every row should show the correct styling for whoever's score it holds now, so only the current player's entry stands out.

After the rank template is applied, the row checks `FacebookGameServicesManager.IsCurrentUserScore(scoreInfo)` and stores the result in `belongsToCurrentUser`. It calls `ApplyTemplate_User` only when that flag is true. Inside that branch the ternary always picks `template_currentUser`, so `template_userDefault` is never used. A recycled `RankingListItem` that was highlighted for the current user therefore keeps those user-template colours when it is repopulated with someone else's score. The rank template may reset some of them, but probably not everything the user template touches.

The fix is to always call `ApplyTemplate_User` with the ternary as it stands. Non-user rows then get the default template back, and because it runs after the rank template it still overrides the rank template's text colours. I would rather not strip user styling by hand in the else branch, because the default template already describes the baseline state. A test should repopulate one item first with the current user's score and then with another player's, and check that the default styling comes back.